The main window's view model no longer compiles against the current model and composition types. It still asks an aux output whether it is "extra" and still builds the program test card with a layer kind the enum no longer offers. It also carries `using` lines for namespaces it doesn't use. We want this part of the view model to build again without changing behaviour. The operator should still be unable to remove the fixed outputs, the LED and "Saída 2", while outputs created on top of those stay removable. Extra outputs should still load their own settings by Id, and the test card should still render.

Three spots in this file depend on an aux output's `IsExtra` flag. The first is settings loading, where an extra output looks up its entry in `Project.Settings.ExtraAux` by `Id` and otherwise uses `Project.Settings.Aux`. The second is `CanRemoveScreen`, and the third is `RemoveScreen`, which refuses with the message about the LED and Saída 2 always staying. That flag is no longer there to ask. What distinguishes an extra output now is probably that it has an `Id`, while the two fixed outputs have none. So I test `Id is not null`, both in the settings branch and in the property patterns of both `IAdvancedOutputHost` methods. The settings lookup already compares `x?.Id == aux.Id`, and `OutputScreenId.Aux(a.Id)` already keys screens by that Id, so the Id is already the identity this code relies on. I should still confirm in the aux output type that the fixed outputs really carry a null `Id`. If they don't, the fixed outputs would read from `ExtraAux` and become removable.

The test card layer uses `LayerSourceKind.TestCard`, which the enum doesn't seem to have any more. `Pattern` looks like the kind meant for generated frames, so I'll use it. The other kind names are moving in other files as well, for example `Video` becoming `File` and `Image` being used for the wait screen. The renderer or compositor may switch on `Pattern`, and I need to check that it treats the card the way it treated `TestCard` before. The `Outputs`, `Core.Io` and `Core.Settings` usings have nothing left that needs them, so I drop them rather than leave dead imports.

Tests should pin down the removal rules. `CanRemoveScreen` should return false for the LED and Saída 2 and true for an added output. `RemoveScreen` should return the refusal text for a fixed output and null after removing an extra one. An extra output whose Id is missing from `ExtraAux`, or with `ExtraAux` null, should skip loading settings rather than fall back to defaults.